In the object-management screen, the Sign, Send and Refuse handlers each save a dataset through objectInfoDal.SaveObject and keep the returned string in a local called `reg`. That name suggests a registry or a regular expression, which misleads anyone reading or changing these handlers. Rename the local so it clearly says it holds the save result, with no change in behaviour.

Each of the three handlers does the same thing at the end. It calls objectInfoDal.SaveObject on a prepared DataSet (signDataSet, sendDataSet or ReturnDataSet), stores the returned string in a local named `reg`, and passes that to ShowMsgInfo with "Sign", "Send" or "Refuse". The value is only ever the outcome of the save, and the name `reg` does not say that. I am renaming it to `saveResult` in all three places so the handlers read the same way. I could pass the SaveObject call straight into ShowMsgInfo instead. I keep the local because it gives a clear place to inspect the result while debugging.

This is a pure rename of method-scoped locals. Nothing outside each method can refer to them, so nothing else in the project needs to change. I am leaving several things alone. The comment about a null from GetObjectByCode flowing into SaveObject stays. The confirmation dialog before Send stays. The existing catch blocks stay. The differently cased ReturnDataSet name stays. No new test is needed. Existing behaviour around the ShowMsgInfo messages should come out identical, and a build would confirm that no other use of `reg` remains in these methods.